The printed invoice lines show a "Total" worked out as subtotal minus discount. For invoices with withheld taxes on their lines, such as the ISR withholding of the background run, this figure does not match the total in the stamped CFDI. The printed total should always equal the amount in the stamped XML, so the document agrees with what the SAT has.

Right now, after reading the invoice lines, the summary line puts together "Subtotal", "Descuento" and "Total", with the total computed as AV10Subtotal minus AV11Descuento and formatted with StringUtil.Str at 14,2. That formula leaves out taxes entirely, and in particular the withheld ones that the CFDI subtracts. So any invoice whose lines carry a retention prints a total different from the stamped amount. Instead of adding tax and withholding math here, which would copy logic from wherever the XML is built and could drift again, I take the value directly from the stamped XML in P00RF2_A174FacturasXMLCadena: the total attribute on the Comprobante element. The regex allows any namespace prefix (cfdi: or none) and either case of the attribute's first letter. The whitespace required before the attribute keeps it from matching SubTotal.

If the XML is empty or nothing matches, Groups[1].Value is an empty string, so the line ends in "Total " and does not throw. That case still needs a look. The subtotal and discount stay computed as they are now. A test should use a stamped invoice with a withheld ISR and check that the printed total equals the XML's Total, not SubTotal.